The smart product import's "add new products" step still uses the old name for the "will be added" row status and the old field names on the bulk import service's result. It needs to match the renamed status and result shape. Otherwise it falls out of step, and new products, their count and skipped-row messages are no longer reported correctly.

Today the import takes preview rows whose Durum is AktarimDurumu.Eklenecek and builds UrunAktarimSatiri values from them, using "Adet" and varsayilanKdv as fallbacks. It passes them to UrunAktarimServisi.IceAktarAsync, then sets eklenen from toplu.Eklenen and adds toplu.Atlananlar to hatalar. The status enum and the bulk result type have probably been reshaped alongside the preview rules. The "new row" status is now Yeni, and the result exposes BasariliSayisi and Sorunlar. So this caller has to follow. I could keep the old names as aliases on the enum and result type, but two names for one meaning in shared import types invites drift. Updating the single caller is cleaner.

Nothing else here should change in behaviour. The mapping, the defaults and the update branch stay as they are. Other code that still reads Eklenecek, Eklenen or Atlananlar needs a look. A test should check three things: a preview row marked as new reaches the bulk service, eklenen equals the service's success count, and the service's problem messages land in hatalar next to errors from the update step.